The level tests switch game states through a static LevelHost helper that needs the GameManager resolved and passed in by hand, even when driving a GameHost. Tests should change state directly on whichever host they hold, GameHost or LevelHost, the same way for both.

Right now, to put a GameHost game into LevelLoading or Gameplay, the difficulty test calls LevelHost.ChangeState(game.Resolve<GameManager>(), state). It borrows a static helper from the other host class, because GameManager.ChangeState is internal and has to be reached by reflection. GameHost and LevelHost also repeat other pieces: the DataPath temp folder, State, IsShown, Click, RunUntil, Dispose. I am moving these into a shared abstract Host base class. ChangeState becomes an instance method on it that resolves GameManager itself, so the call here turns into game.ChangeState(...).

I could have added a second static overload to GameHost. That would leave two copies of the reflection code, so a base class is the better fit. The other level tests that call the static helper need the same edit, and the LevelHost doc comment should describe ChangeState(state) without a game argument. Nothing in the assertions changes: Relax should still give 180 s and Hard 170 s of rest time.